The push token's code keeps the vector `direction * force` in a variable called `pos`. That name reads like a position, but the value is the impulse applied to the chanter. The code should name it for what it is, with no change in behavior, so readers don't confuse it with the contact point.

Right now the code computes `direction * force` into `pos`. It passes that to `rbody.AddForceAtPosition` as the force argument, with `ForceMode.Impulse`. The actual position argument is a separate expression: `chanter.transform.position + offsetFromCenter`. When there is no Rigidbody, the same vector is copied component by component into a new Vector3 and added to `motor.impulse` on the `CharacterMotor`. So a variable called `pos` sits right beside a real position in that call, which is misleading. I'll rename it to `impulse`, matching both the force mode and the motor field it feeds.

This is a pure rename, and nothing else about the logic needs to move. The per-component copy into a new Vector3 could also be simplified, but I'm leaving it alone to keep this behavior-neutral. The variable is local, so no other code refers to it. Any test would only need to confirm that the Rigidbody and CharacterMotor paths still receive `direction * force`. The same kind of naming cleanup is happening in the parser, where `args` really holds a return type.